The doc comments in the story tests are out of date or attached to the wrong method. The comment on LogIn still says the resident sound is started by CSceneManager.StartApp. It does not mention the table manager or the player's status. The comment describing what the Story scene held sits on OpenStoryScene instead of the method that builds that scene. Both should be accurate, so readers know what each helper sets up.

LogIn's summary credits CSceneManager.StartApp with starting the resident sound. It also lists only the resident tables as loaded by CAfterTitle. The body enables CSoundManager.Instance directly. As I understand the start now, the first scene starts the sound and the table manager, and CAfterTitle loads the player's status as well as the tables. I should still check that against the scene code before rewording. I'll attribute the startup to the first scene rather than naming a method that may no longer do it, and add the table manager and the player's status.

The "What the Story scene held" summary describes the top's panels and badges, the class panels and the row templates. That is what BuildStoryScene assembles after waiting for CStoryMain. OpenStoryScene only calls ChangeScene for eSTORY and delegates to BuildStoryScene. So I'll move the comment onto BuildStoryScene and leave OpenStoryScene without a summary, since its two lines explain themselves. This is comment-only work. No behaviour or test outcome changes, so there is nothing new to assert.